The rounded-border panel and the schedule pages in the space manager leak GDI objects. Every repaint allocates new brushes, pens and fonts and never releases them. Panels repaint often, on resize, scroll and invalidation, so a long session can exhaust the process's GDI handle quota, and the UI then fails to draw or throws. Drawing must release what it allocates, while the panels keep looking exactly as they do now: the same colours, border widths, title patch and text.

In this panel's paint routine I create a SolidBrush for BackColorIn to fill the rounded rectangle, then a Pen wrapped around yet another SolidBrush for BorderColor. When there is a title, I also create an Arial 10 bold font, a second BackColorIn brush for the patch behind the title, and a black brush for the text. PaintBorder2 builds a 4 px pen from a fresh brush as well. None of these objects is disposed, so each paint strands several GDI handles until the finalizer happens to run.

The fix is to own each object and release it. The background brush is needed twice, for the fill and for the title patch, so I create it once, reuse it and dispose it after the title block. The border pen can be built directly from BorderColor at width 4 with no intermediate brush, and disposed right after drawing. For black text I use the stock Brushes.Black, which must not be disposed. The font is disposed inside the title branch. In PaintBorder2 a single using block is simplest. I'm keeping explicit Dispose calls in the main routine rather than nesting using blocks, because the brush's lifetime spans the conditional. An exception mid-paint would skip those calls, but that is rare, and the finalizer still covers it.

The schedule pages (day, month, week) have the same pattern in OnPaint, PaintCabecalho and UpdateHoras, and they get the same treatment, with pens and fonts hoisted out of loops. A useful check is to repaint repeatedly and confirm that the GDI handle count stays flat and the rendering is unchanged.